The array-formula hooks on expression node types in the calc engine go through several differently named helpers. There is a binary-style family, a "_General" family, and a logical-specific returned-type helper, though they express the same few behaviours. Nodes should share one clearly named set of behaviours so array-formula handling is consistent and easier to maintain.

Right now this node overrides ReturnedType, AddImplicitIntersectionOperatorIfNeeded and AddImplicitIntersectionOperator by delegating to the Binary* helpers. Other node classes route the same three overrides through ReturnedType_General, AddImplicitIntersectionOperatorIfNeeded_General and AddImplicitIntersectionOperator_General, and one uses GetLogicalReturnedType. The names describe where a helper came from, not what it does. That makes it hard to tell whether two nodes really behave alike under array formulas. I'll give the shared behaviours names that describe the outcome: ReturnArrayOrOtherType, AddImplicitIntersectionToThis and AddImplicitIntersectionToChildren. Then I'll point every node at them instead of keeping parallel families or adding yet another alias.

I must check that the old Binary*, _General and logical helpers really behave the same before folding them into one set. Any difference would silently change how a formula's array-versus-scalar type is inferred. The logical node also drops its now-unused BuiltInDatas import. Other node files need the same rewiring. Tests should pin down the inferred returned type, and where implicit intersection is inserted, for binary, logical and general nodes in array and non-array contexts.